When a default card is taken out of every category and the config is saved, it comes back after a restart: it is filed again under its default category. A user who empties a card's categories should find it still without a category on the next launch. A default card should be filed under its starting category only on first launch, or when it is first made in the admin area.

Right now `Init` decides whether to file a symbol by asking the `App` whether any category already holds it, through `GetSymbolCategories(Id)`. If none does, it returns `CategoryId`. That guess cannot tell a brand-new default card from one the user deliberately left in no category. So after `SaveConfig` and a restart, a card with an empty membership gets refiled under its `CategoryId`. The start test even hides this by adding symbol "2" to category 2 before saving.

Rather than guess from category state, I'll record the fact directly. A private `_initialized` field, marked `[SerializeField]` so it probably travels with the symbol into config.json, is set the first time `Init` hands out `CategoryId`. After that `Init` returns "". A null `CategoryId` still yields "", as it does now. This also drops the only use of `_getApp`, so I can remove that helper and the `App` lookup from `BaseSymbol`. I'll update the summary comments to match.

One edge still needs a look. A config.json saved before this field existed would load with the flag false, so those cards would probably be filed once more on their first load.

For the test, I'll remove the workaround. Symbol "2" is taken out of category 1, the config is saved and the app restarted. The test then asserts that `GetSymbolCategories("2")` is empty while the symbol count stays at 6.